When the S2000PP driver generates channel prototypes for zones and sections, the format codes "BolidState", "BolidCommand" and "DisarmArm" are typed as bare string literals in each place. A typo would quietly bind a channel to a format that does not exist. These codes should come from one shared definition, so every use stays consistent and can be checked by the compiler.

Right now the channel prototype builder in the View namespace sets FormatCode = "BolidState" on both blocks. One block sets OutFormatCode = "BolidCommand" and the other sets "DisarmArm". The same names probably have to match the format definitions the driver installs elsewhere, and nothing ties the literals together. I'll move them into a small static class of string constants, BolidFormatCode, and reference those constants here. I prefer constants to an enum because FormatCode is a string property, so an enum would need conversions at every use. QuantityCode "SecState" stays a literal for now. Values must be byte-identical so existing configurations keep resolving.

Other places that register or look up these formats, probably where the format definitions themselves are created, still need a look so they use the same constants. A test should check that the generated prototypes carry exactly "BolidState", "BolidCommand" and "DisarmArm".